The OK button on the AR_PY_SD_AUTO dialog carries a Cancel result in the form designer, and the validation code has comments that explain around that oddity. The button should be declared for its actual role, and the comments should describe the code as it is.

In the validation step, when D_DATE's date is earlier than P_DATE, the code shows the "next payment date must occur on or after invoice date" message, focuses D_DATE, and sets .DialogResult to None so the dialog stays open. Otherwise it sets OK. An equal date passes, because the check is strictly less-than. Both branches carry comments saying the designer gives B_OK a DialogResult of Cancel. Once the designer setting is corrected, which still needs a look in the designer file, those comments become false and would mislead the next reader.

I keep both explicit assignments rather than relying on the designer value. The None branch is what blocks closing on a bad date, and setting OK explicitly makes the result independent of whatever B_OK's designer property holds. So only the comments change. The None comment still says why the dialog stays open, and the OK comment goes away because there is nothing left to replace.

A test should check two things. A date before the invoice date must keep the dialog open with D_DATE focused. A date on or after the invoice date must return OK to the caller.